The generated protobuf serializer does not build against the ProtoBuf library version the project uses. Every varint field header, and every packed-list read, refers to `WireType.Varint`. The library we reference names that wire type `WireType.Variant`. Because of this, the `ProtobufSerializer` partial class fails to compile across all of its files, and no message can be serialized or deserialized. It should compile again against the current library. The bytes written and read must not change, because existing clients and servers depend on the current wire format.

The serializer writes every int32, int64 and bool field the same way. It writes a header through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then the value through `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are always written, such as `ShopId`, `LeaderGuid` and the five team fields. Others are written only behind a `...Specified` flag, such as `CurrIntegral`, `port` and `CombatPower`. Repeated ints like `RewardItemList` and `RewardItemCount` get one header per element. On the read side, packed blocks are consumed with `while (ProtoReader.HasSubValue(WireType.Varint, reader))` between `StartSubItem` and `EndSubItem`. The one thing all of these share is the name of the enum member.

The cause is only a naming mismatch. The referenced library probably spells the varint wire type as `Variant`, so `WireType.Varint` does not resolve and the whole partial class fails to build. The wire type itself is right: these are varint-encoded scalars, so the fix is to name the same member the way the library does. Logic, field order and the Specified checks all stay as they are.

I could make the names line up in other ways. One is to move to a library version that spells it `Varint`. That is a far larger change, and it could alter other reader and writer behaviour, which is exactly what I must avoid. Another is to cast the literal `(WireType)0`, or to add a local constant. Either would make the call sites harder to read and introduce a name of our own that no one expects. Using the library's own `WireType.Variant` is the smallest change and keeps the code self-explanatory.

The wire output should be byte-for-byte identical, because both names refer to wire type 0. The comments that describe the encoding stay accurate after the rename. They note that field 1 gives header 0x08 and field 2 gives 0x10. They note that 300 encodes as 0xAC 0x02 and that a negative int32 is sign-extended to ten bytes. They also note that a packed block of type String with length 2 holds the bytes 07 09. Extension data is still appended after the known fields through `AppendExtensionData`. The null-list behaviour also stays the same: a null list writes nothing, just like an empty one.

The same pattern appears in the other files of `ProtobufSerializer`. Some use the fully qualified `ProtoBuf.WireType.Varint` and some use the short form. The `HasSubValue` calls in the readers use it too. I'll search the whole project for `WireType.Varint` in both spellings and change every hit, writers and readers alike. A single missed site would still break the build. I'll also check that no other `WireType` member name has drifted the same way, though that still needs a look rather than an assumption.

A test should pin the bytes, not just the round trip. Serializing a message with field 1 set to 150 should produce 08 96 01. A bool that is always written and set to false should produce 08 00. A Specified field that is left unset should produce nothing. Writing -1 to an int32 field should take ten value bytes. On the read side, feeding a packed block with field 1, length 2 and bytes 07 09 should yield the list [7, 9]. Writing a repeated list should emit one header per element. If these match the bytes produced before the rename, I'll know compatibility holds.